The self-test helper classes nested in Connect have meaningless names such as `ap` and `bz`, and their fields are single letters like `d` and `q`. A reader of the self-test code can't tell what these helpers are for. They should have descriptive names, with no change in behavior.

The nested class `ap` holds two checks. IsYearSummaryTitle compares a trimmed paragraph text from `d` against a fixed heading. IsTocEntryField tests whether a field in `q` has type WdFieldTOCEntry (9). So I'm renaming it TocSelfTestChecks, `d` to `doc`, and `q` to `fieldSource`. `fieldSource` is more honest than assuming `q` is always the document, since only its Fields collection is read. The class `bz` carries a folder and a doc, and the self-test calls SnapFormTo and DescribeParagraph on it, so it becomes SelfTestProbe.

This is the same cleanup as the sibling renames: `ao` becomes SectionNumberingReport with Describe, Scenario becomes DialogSelfTestContext, and Bookmark becomes SectionOrientationReader. Every place that constructs these types, sets `folder` or `doc`, or calls their methods in the self-test files has to be updated together, for example `z` becoming `probe`. Any uses of `ap` and its `d`/`q` fields elsewhere still need a look, because the partial class may be split across files. The logic, the trimmed case-sensitive title match, and the constant must stay identical. A build plus a self-test run producing the same log confirms that nothing changed.